The code that sorts colour effects by kind refers to effect types under several different names. The program timeline uses one set, the project-import window another, and the program object a third. Because of this, the same effect kind is spelled differently in each place. It is also unclear whether every comparison really matches what getEffectType returns, and new features that branch on effect kind have no single vocabulary to use.

I want one shared set of effect-type names used everywhere. The timeline tooltips should still label each effect kind correctly, including the fade-in text for simple and user-simple colours. The rainbow stretch limit should also keep working as before.

In ProgramTimeLine the tooltip code branches on getEffectType(getContaintsViewObjectRet). The first case is EffectType.simpleFlag together with EffectType.fade, and it shows the "フェードイン:" text when FadeInTime is greater than 0. The other cases cover randomFlush, colorFlush, rainbow, chase, wave and random. Elsewhere, CaptureOtherProjectWindow uses names like EffectType.SIMPLE, RANDOMUPDATE and RAINBOWFADE, and ProgramObject uses effectConstNum.SimpleColorEffect and its siblings. These are three vocabularies for what should be one value. It is unclear what "fade" was meant to stand for, and it has no obvious counterpart among the eight effect classes.

I am moving every site onto a single EFFECT_TYPE set: SIMPLE, USER_SIMPLE, RANDOM_FLASH, COLOR_FLASH, RAINBOW, CHASE, WAVE and RANDOM. It matches the effect classes one to one, and the import window and ProgramObject are being moved to the same names. I'm choosing this over keeping one of the existing sets and aliasing the others, because aliases would leave the ambiguity in place.

For the fade-in tooltip, I'm mapping the old pair to SIMPLE and USER_SIMPLE. Both are plain-colour effects that carry a FadeInTime, and ProgramObject already treats those two together when it handles fade-in colour. This means user-simple objects now show the fade-in tooltip as well.

Two drag-extension checks compare against the rainbow type. One is in the right-extend path and one in the left-extend path. They stop an object from being stretched when getLoopNum is below its ColorTable.Count. These checks only need the rainbow name swapped, and their logic stays as it is. I still need a look at getEffectType itself, to make sure it returns values from the same set.

A test should check the following:
- Each effect class yields the expected tooltip string.
- SIMPLE and USER_SIMPLE with FadeInTime equal to 0 produce no fade-in text.
- Extending a rainbow object to fewer loops than its colour table is still refused.